Every test class in the TameMate test suite that spawns creatures has its own private helper for taking them out of the shared world afterwards, and the copies disagree. Some let the world tick after destroying and some do not. Only one checks that the creature still exists before destroying it. Cleanup should behave the same everywhere and live in one place, so one test's leftovers can't change what the next test sees.

In CombatTamingTests, the private Remove destroys each named object through ZNetScene.instance.Destroy(host.Find(id)) and then runs "tick 1". The copies in the guide, tier and skills tests skip the tick. The item-test class calls its helper Destroy, guards with if (go) before destroying, and ticks with a bare "tick". All of them share one world from the fixture, so slightly different cleanup means one test's leftovers can leak into another's. A related item test has to allow for TM_UndeadMarrow that Greylings may have dropped. Five copies of one idea also invite more drift.

I'll make a single static helper on HostFixture that takes the session and the ids, and call HostFixture.Remove(host, ...) everywhere. Passing the session explicitly keeps it usable from any class without inheritance or an extra instance. In this file that means deleting the private Remove and updating the calls for "FD", "DB", "UB" and "MA", "MB". The mutation test still resets its config and position afterwards, as before. The other test classes switch over in the same way.

The shared helper probably should keep the null guard, since a test whose creature has already died or despawned must not throw in a finally block. It probably also needs the tick, so the destroy is processed before the next test starts. I still need to check what the shared version actually does on both counts. To pin this down, a test can spawn a creature, remove it, and assert that host.Find no longer returns it. Removing an id that was never spawned should not throw.